When a story mission is finished with the in-game menu up, the statistics screen opens and the next level loads straight away, so the player never really sees the summary. The next level should wait until the player presses the summary's continue button.

Today FinishLevelAndShowStats records the mission as finished. If InGameMenu.IsEnabled, it calls StartStatistics with the STORY mode, and then it calls LoadLevel on the next level no matter what. The statistics panel opens in the same frame that the level change starts, so the load replaces it. I want LevelLoader to hold the next level while the statistics screen is up, and to load it only when the player leaves. With no in-game menu there is no screen to wait on, so the level should load at once, as it does now. The summary screen itself has to trigger the load.

In SummarizationMenuScript I add an OnClick handler that NGUI calls for the continue button. It only asks LevelLoader to load whatever level is waiting. That keeps the screen from knowing which level comes next. After a survival game nothing is waiting, so a click does nothing. LoadLevel clears the waiting level, so a second click cannot load it again. The test should check four things: after the warp the story panel is shown, the summary's Achievements is not null, no level has loaded yet, and sending OnClick loads Desert_Congratulations.